The location screens crash when the server returns incomplete data. If there are no audits, the audit list load fails. If a pest activity record comes back with no catches, sightings or evidence list, or with no activity at all, the pest summary, the pest group list and the charting summary throw instead of showing zero counts. This happens on sites that simply have no recorded activity, which is normal. These screens should treat missing audits or missing pest lists as empty and still render, with zero totals where there is nothing to count.

Today the audit refresh awaits `_updatingRepository.GetFacilityData<AuditWrapperItem, List<AuditWrapper>>` and hands the result straight to `CalculateStatuses`. It then orders it by `AuditDetail.CreatedDate` to repopulate `_audits`. If the repository returns null, that path dereferences null. I still need to check what `GetFacilityData` returns on an empty or failed response, but null is probably possible. Coalescing to an empty `List<AuditWrapper>` at the call site gives `CalculateStatuses` and the ordering something harmless. The result is that `_audits` is cleared and stays empty, which is the right outcome for "no audits".

The pest summary is built by looping over groups and summing `Quantity` from `Activity.PestFinds` and `Activity.PestSightings`, then counting `Activity.PestEvidence`, each filtered by `PestGroup`. The existing comment already admits these reads have no null checks, unlike the group collection code elsewhere. The charting method has the same shape. It builds `tempActivity` for the current window and `tempActivityPrevious` for the window one year back, each by filtering `_activity.PestFinds`, `PestEvidence` and `PestSightings`. Any null list there throws.

I could wrap each of these with an `if (x != null)` guard, the way the group-collection code does. That would mean a branch per list per site, and in the charting code each list is read twice. A small private static generic helper that returns the sequence or `Enumerable.Empty<T>()` keeps every LINQ chain intact and reads the same everywhere. For the summary, `Sum` and `Count` over an empty sequence give 0, which is exactly the zero count I want. For the charting code, `.ToList()` then produces empty lists instead of nulls on the temp activities. Anything downstream in `PestChartingSummary` that reads them is therefore also protected. The helper takes `IEnumerable<T>`, which should accept whatever list type these properties are.

In the group-collection block the code already checks `activity.PestFinds != null` and the others, but never checks `activity` itself. When there is no activity object at all, that throws. Adding `activity != null` to each of the three conditions keeps the current structure. It leaves `pestGroups` empty, which then flows on as "no groups". I am keeping the existing `if` form there rather than switching to the helper, because it is already written that way and the change stays minimal. The `Pest != "Bait Station Activity"` filter and the distinct merge logic are unchanged.

I am not touching the exclusive date bounds in the charting filter. The comment states that records exactly at the start or end are left out, and that is a separate question from null handling. Both `Activity` in the summary and `_activity` in the charting method are still dereferenced directly. Whether those can be null themselves needs a look at the callers. I am only addressing the lists.

Tests should pin down a few cases. The audit refresh should leave an empty audit list, not throw, when the repository yields null. The pest summary should report zero catch, sighting and evidence counts when each list is null, independently, while still summing correctly when lists are present. The group collection should cope with a null activity. The charting summary should build with null lists for both the current and previous-year windows. One case should also keep a record dated exactly at `StartDate` and confirm it is still excluded.